In the preferences dialog, and probably in other small forms with numeric fields, typing a number into a box under Mono can leave the old value in place. The box shows the typed number, but saving keeps the previous one. Numeric fields should take whatever value the user types.

The draft print left and top offset rows use a plain NumericUpDown with Minimum -1000 and Maximum 1000. Under Mono, UpDownBase leaves ChangingText set when UpdateEditText writes text that the box already shows. The user's next edit is then treated as the control's own text change, so Value never gets updated. The base form is gaining a protected NumberBox subclass that clears ChangingText after base.UpdateEditText, and AddNumber and AddCurrency will build that instead. These two offset rows call AddRow directly, so they would miss the fix unless I switch them to NumberBox too. The bounds stay the same. The field type stays NumericUpDown, so ShowRecord and whatever reads the values should not need changes.

Tests that set Value directly skip the text path and so can't catch this bug. They should type the text through the control, for example with ControlsTests.Type on fDraftLeftOffset with "12", and then check that the saved preference holds 12.